The scene-building code wires up the music, effects and camera sliders by hand in more than one place: the in-game options panel and the main options panel. Each place creates every slider, sets the camera range and attaches the listener separately. This is repetitive and easy to get out of step. I want slider construction in one place, with identical behaviour on both panels.

Right now each options block in the Host builder makes three sliders with Add<Slider>(Obj(...)). Only the camera slider gets a custom range, 0.5 to 1.5. The others keep whatever range a fresh Slider has. Afterwards it adds three onValueChanged listeners that ignore the value and call MusicLevel, FxLevel or CamLevel. UiOptionsGame and UiOptions repeat the same six lines with different parents. I'll pull this into one helper next to ButtonObj, taking a name, a parent, an Action callback and an optional min and max. It creates the slider, sets the range and attaches the listener. Passing o.MusicLevel as a method group works because the handlers take no arguments, same as the lambdas did.

One edge case: the helper always writes minValue and maxValue, with defaults of 0 and 1, so music and fx now get their range set explicitly. That should match a new Slider's own range, but I'll check that no code relies on something else. The aim toggle in UiOptions stays as it is. While in the bars setup, I'll keep the UiBars that Add returns instead of calling GetComponent twice to wire changeButton. A test should check both panels: ranges are 0–1 for music and fx and 0.5–1.5 for camera, and changing each slider calls its handler exactly once.